The design reports leave out warnings they should print. On an EN 1992-4 slab, an edge closer to the anchors than the anchor's catalogue cmin gives no edge-distance warning. On a base-mounted design, anchors set closer together than the catalogue smin give no spacing warning. Someone reading the printed report would not learn that the geometry breaks the anchor's minimums. Both calculations should judge edges and spacing against the selected anchor size's own catalogue cmin and smin. The report should then list the matching warning among its remarks, in the right order, next to the existing descriptions.

When a single design is calculated, the size-mapping step runs MapSizes and MapMechanicalProperties. It never copies the mechanical catalogue's Cmin and Smin onto design.Anchor.Attributes. The calculate-all mappings do set them. The edge checks call design.Geometry.ValidateEdgeDistances with only the edge (XM, XP, YM, YP), so they never see the selected anchor's cmin. That probably explains the missing warnings. IsEdgeCx/CyPlus/MinusValid stay true for an edge that is too close, and the base-mounted spacing check has nothing to compare against.

I will copy the mechanical properties' Cmin and Smin onto the design's attributes in the same naming that calculate-all uses, which puts cmin into MinSpacing and smin into MinEdging. The comment there will say that ComputePoint only moves them between two pairs. Keeping that naming means the two paths agree, and the rest of the code reads the fields as it already does. I will then pass design.Anchor.Attributes.MinSpacing into each of the four ValidateEdgeDistances calls, so the edge limit is the catalogue cmin. I still need to check that ValidateEdgeDistances has an overload taking that limit. I also need to confirm that non-mechanical sizes, which skip the copy, keep a sensible value.

The report test should cover three cases. The first is an EN slab variant with EdgeCxPlus set to 20 mm. Its screw anchor 1/2 has a cmin of 2 in., which is 50.8 mm, so that edge is below cmin. There the calculation stops, and EdgeCxCyWarnings must appear after SelectedAnchorDescription2 and before SelectedGroutStrength. The second is the plain EN slab case, which must still list no edge warning. The third is the base-mounted template: its wedge anchor 1/2 has an smin of 4 in. and its anchors sit 3 in. apart. Its remarks should become the general description followed by AnchorSpacingWarning.